The device-session code in this file has several redundant patterns: local variables that are assigned and immediately returned (the login and fast-login request builders and both secure-key helpers), and a message-ID conversion in SendGetMkeyCfgReq that goes through System.Convert with a fully qualified enum path. Related files are getting the same tidy-up. I want the file easier to read and consistent with them, with no change in behaviour. Every request must still produce exactly the same bytes.

Today, GenerateLoginBinReq and GenerateFastLoginBinReq each store the output of the request's ToBin (DevLoginReq or DevFastLoginReq, built with DevU8SeqUtil.Seq and a secure key) in a local binMsg and then return it. The two secure-key helpers do the same with an encryptKey local that holds the result of XDevTableMaskSvc.Mask. None of these locals is read again, so returning each expression directly changes nothing. I am not touching how the keys are derived, only how the final value is returned.

SendGetMkeyCfgReq converts ns.protocol.xdev.sabw.DevSaBwMsgId.GetMKeyCfgReq with System.Convert.ToUInt16. A plain (UInt16) cast on the enum is shorter and matches how other code usually does this. It is not exactly equivalent, though. Convert.ToUInt16 goes through the enum's IConvertible path and checks for overflow, while a cast does not. The result is identical only if the enum's underlying type and this member's value fit in 16 bits, which is almost certainly true for a protocol message ID, but I should confirm it in the enum definition. Using the short name DevSaBwMsgId also needs the ns.protocol.xdev.sabw namespace in scope. I need to check whether a using directive for it already exists and add one if not. The sibling files make matching edits, dropping redundant (uint) casts around Convert.ToUInt32 and inlining returns, so this keeps the style consistent across them.

Since nothing should change in behaviour, a test should pin down the output. For a fixed sequence number and device token, the bytes from the login and fast-login generators and the GetMkeyCfg request buffer should match what the current code produces, especially the message-ID field.